The Find & Replace dialog cannot be opened from the dataset view the way the other data dialogs can. Those dialogs are opened on a dataset with a starting column. Find & Replace has no constructor of that kind. As a result, there is no way to bring up a working Find & Replace window over a worksheet.

The dialog should open on the whole worksheet by default. If the user later narrows the scope to a single column, that column should start as the one they invoked it from. Formula columns must never be offered as replace targets.

Right now FindReplaceDialog is a Window that declares its fields and the DataEdited event. It has a static Field helper that lays out a label beside a control. It also depends on Validate, Apply and RebuildQualifier. Nothing builds the window, though. No constructor creates the controls, wires the events or sets the content. The sibling dialogs (ColumnDefinitionDialog, AggregateDataDialog, the regression dialogs) each have a constructor that takes the Dataset plus whatever seed they need. They compose themselves from DataDialogUi pieces: Dress, Body, Header, Readout and Buttons. I'll follow that same pattern so this dialog looks and behaves like its neighbours.

The constructor takes a Dataset and a column index. It first computes _editableCols, which is every column whose ColumnTypeInfo is not IsFormula. Replacing text inside a formula column makes no sense, so those columns are excluded. The requested column seeds _columnSel only when it is editable. Otherwise _columnSel falls back to the first editable column, or to -1 when there is none. Validate probably has to treat -1 as "no column" and keep Replace All disabled in Column scope. I still need to check that.

The scope combo holds Worksheet, Column and Cell, and it starts on Worksheet. That is why the requested column only matters once the user switches scope. The column chip comes from DataDialogUi.SingleColumnChip, filtered by _editableCols.Contains, and each pick updates _columnSel and revalidates. For Cell scope I need a row entry. A CountStepper bound to _row starts at 1 and is capped at ds.RowCount, clamped to int.MaxValue because RowCount may be wider than int. Its Stepped event revalidates. On Submitted, it calls Take to commit the typed value and then revalidates.

_qualifier is a horizontal panel placed next to the scope combo. RebuildQualifier fills it with either the chip or the row stepper, and it runs on every scope change as well as once at construction. Validate is hooked to Find text changes, row text changes, and clicks on the case and regex checkboxes. The regex hint reminds the user that $1, $2 refer to captured groups. DataDialogUi.Buttons returns the run button, which I keep in _run so Validate can enable or disable it.

Focus goes to the Find box on Loaded rather than in the constructor, because focus set before the window loads doesn't take. For tests, I want to pin down four things. A formula column passed as the argument falls back to the first editable column. A dataset with only formula columns gives -1, and Column scope stays disabled. The row stepper never goes above RowCount. The dialog opens on Worksheet scope with Replace All disabled while Find is empty.